The to-do dialog sets a to-do's state with bare numbers: 0 when a row is created and 2 when it is closed. Readers have to guess what those numbers mean, and the values can drift away from the rest of the contract registry code. The states should be written as named values everywhere.

Right now a new to-do row in this dialog gets TypeId = 0. When FinelizedCheckBox is checked on save, the row is set to TypeId = 2, and the nearby comments exist only to explain what those numbers stand for. The same literals show up across the contract registry: the to-do list checks for 0 to allow editing and for 1 to spot a cancelled row, and it passes process statuses 0 and 2. A shared constant holder for to-do states, ContractTodoRowStateColumn with Open, Cancelled and Finished, is being introduced along with process status and right type names. So this file should use Open and Finished in place of 0 and 2.

The plan is to replace the literals only, without converting them into an enum. TypeId is assigned straight from these values and compared with ints elsewhere, so plain integer constants keep that working with no casts. The values must stay 0 and 2. The raw SQL in the list form still writes "TypeId = 2". A test should check that a new row starts Open and that saving with the checkbox ticked stores Finished, with both values still matching what is in the database.